The controllers refer to result codes and content types under a tangle of inconsistent names. Success appears as ResultSuccess in some places and EverythingOk in others. Failures appear as ResultFailureWithMessage, GeneralError, BadRequest or InternalServerError. The JSON content type appears as both ApplicationJSON and Json. This makes it hard to tell which code a response really carries and how it relates to the HTTP status sent alongside it. I want every controller, including this store endpoint, to use one consistent set of names that match HTTP status meanings. Responses should keep their current shape and content type.

In this controller the success path builds a ContentResult whose RestAPIResult has ResultCode set to ResultCodes.ResultSuccess, message "OK" and the serialized store as Data. The ContentType comes from HTTPContentTypes.ApplicationJSON, and the status is 200. The three catch branches each return ResultCodes.ResultFailureWithMessage with ex.Message, Data "EN", and HTTP 500. The names describe outcomes vaguely. ResultFailureWithMessage says nothing about the 500 sent alongside it. Elsewhere the same ideas go by EverythingOk, GeneralError and Json. Because the enums are being consolidated to HTTP-style upper-case names (OK, BAD_REQUEST, INTERNAL_SERVER_ERROR, APPLICATION_JSON), this file stops compiling unless its references move too.

The mapping here is direct. Success becomes ResultCodes.OK. Each catch, which already answers with InternalServerError, becomes ResultCodes.INTERNAL_SERVER_ERROR, so the body code and the HTTP status now say the same thing. The content type becomes HTTPContentTypes.APPLICATION_JSON. I am not touching Data, ResultMessage or the status codes. I also leave the catch structure alone. Collapsing the three identical branches is tempting, but it belongs in a separate cleanup. The company controller has the same shape, and I change it the same way.

One thing needs a check. The old enum members may have had numeric values different from the new ones. If so, the serialized ResultCode in the JSON body changes, and any client comparing numbers, such as the wishlist controller's checks against OK, must agree. I should confirm that APPLICATION_JSON still resolves to the same description string that ApplicationJSON did. A test should call the endpoint on both the success and exception paths. It should assert the body's ResultCode against the HTTP status (OK with 200, INTERNAL_SERVER_ERROR with 500), and check that the content type is unchanged and the error path still returns Data "EN".